With the Random group position, the chosen window of entries never starts at the last possible offset. With 7 entries and a size of 3, the window starting at index 4 is never picked, so the selection is skewed. Every valid window should be possible.

Under GroupPosition.Random, the code seeds a Random from stateInformation.matchOperation.GetRandomSeed() and calls Next(0, foundEntries.Count - requiredAmount) to choose where the window of requiredAmount entries starts. The upper bound of Next is exclusive, so the start can reach at most Count - requiredAmount - 1. The last window, the one that starts at Count - requiredAmount, can never be chosen. The comment says the same thing: with 7 entries and a size of 3 it lists starts 0 through 3, but 4 is also a valid start. There is a worse case too. When Count equals requiredAmount, the range is Next(0, 0), which always returns 0. That happens to give the right answer, but only by luck.

The fix is to add one to the exclusive bound and to correct the comment so it lists 0 through 4. I keep the seeding as it is, so a given match still picks the same window on every evaluation. For Count equal to requiredAmount, the new bound is 1, so the start is still 0 and GetRange stays within range. This change probably assumes that earlier code makes sure Count is at least requiredAmount; I still need to check that. A test should run many seeds over 7 entries with a size of 3 and assert that start offset 4 appears and that no start goes past 4.